The headless player can only be booted from the command-line program, because that is the only code that finds the assets folder. A test cannot boot the game the same way. We want a test that boots to the menu level and checks that quitting saves. The boot should also load GameEntry from the project's assets rather than from Unity Resources. The quit step should report what it did.

Right now Program.Main finds the assets folder with a private helper. It starts from the working directory and then from AppContext.BaseDirectory, walking up through parent folders until it finds one that holds both an assets folder and Game.sln. Player.Boot builds the GameEntryMono object and fills GameEntry through Resources.Load<GameEntryBase>("GameEntry"). A test project cannot get at the private helper. The Resources path also probably does not resolve against the assets folder passed to Boot. So I am moving the lookup onto Player as a public static method and having Main call it. That keeps one copy rather than duplicating the loop in the tests. I am also changing GameEntry to come from AssetLoader.Get("GameEntry") with a cast. I still need to check that AssetLoader is set up from the assets path before this line runs. I am also adding a console line at the end of Quit so a run shows that OnApplicationQuit was sent and the objects were destroyed.

If no folder matches, the lookup still throws DirectoryNotFoundException. Main needs to fully qualify System.Console once its usings go. The test should point GAME_DATA_PATH at a temporary folder and call Boot. It should then assert that GameState is Running and that NowLevel is "MenuLevel". Finally it should call Quit and check that SaveFilesPathManifest.json exists under GameSaveFiles.